The single-player code refers to unit classes by names such as VOID, BASIC_KING, GHOST and DOUBLE_TIE, but Unit has no matching type, so that code cannot compile. Unit needs these names, mapped onto the existing class constants with the meaning the single-player code expects.

Unit already defines the integer class constants UNIT_CLASS_NOTHING, UNIT_CLASS_HOLE and UNIT_CLASS_KING, plus MAXIMUM_CLASS_INT_THAT_NO_CHANGE_UNIT_CLASS. The single-player code uses its own names for these classes. I will add a nested enum, Unit.UnitColor, whose members take their values straight from those constants. That way a cast between the enum and the integer class stays exact, and no second set of numbers can drift out of step. The names are misleading, so the doc comment has to spell them out. BASIC_KING is the hole's class: a unit that falls into the hole turns into it, much as the tutorial and the online game turn it to 5. GHOST is the king's class. DOUBLE_TIE is not a class at all; it is the marker that makes ChangeUnitTo keep the unit's class and only redraw it.

Renaming the single-player call sites to the existing constants would also work, but it means touching many files. Aliasing in one place is smaller. I still need to check that ChangeUnitTo and the new detector code read these values consistently. A test should pin each enum value to its constant and check that changing a unit to DOUBLE_TIE leaves its class unchanged.